Loading an encrypted private key with a password does not work reliably. The password reaches the native OpenSSL side as raw UTF-8 bytes with no length and no end marker, so the native code cannot tell where it ends. Passwords, including non-ASCII ones, should be accepted as given.

Today OpenSslContextSetPasswordForPrivateKey turns the password into UTF-8 bytes, pins the array and passes only its address to the native call. There is no length and no trailing zero byte, so native code that reads until a zero byte may run past the buffer. It then sees whatever memory follows, and the key usually fails to decrypt. The fix is to append "\0" before encoding, so the pinned buffer ends with a zero byte. I could pass a length as well, but that would change the native signature, while a terminator fits a pointer-only interface. A null password no longer throws before pinning, since concatenating it with "\0" yields just the terminator. The unpin right after the call stays, so the native side must probably copy the text. A password with an embedded zero would be cut short at that point.

The same pattern exists in another implementation of this method, and it needs the same change. A test should load a key encrypted with a non-ASCII password such as "pässword" through LoadCertificateWithPassword. It should check that a TLS echo then works, and that a wrong password is rejected.